The command-line table printers hard-code a column separation of 1 at every call that prints an advanced slave table. The header bar and each data cell repeat that literal, so changing the spacing means finding and editing every call, and they can drift apart. The spacing should be defined once per table and shared by the title bar and the cell padding.

In the advanced slave listing, the code passes a literal 1 as the separation argument in two places. One is CommandLineUtilities.PrintDoubleTitleBar for the two header rows. The other is each CommandLineUtilities.PadCentered call that writes a cell sized by Utilities.AdvancedSlaveFieldWidthsBottom. Headers and widths already come from Utilities, but the spacing is a magic number. If someone edits only one of these calls, the header and data columns stop lining up. I'll add a separation value beside the headers and widths in Utilities, called AdvancedSlaveFieldSeperationDistance to match the existing naming, and pass it to both calls. The same pattern applies to the queue, slave and job tables in other commands, each with its own value, so every table can be tuned on its own.

The new value must stay at 1 so output is byte-for-byte unchanged. The other PadCentered arguments stay as they are. A test should capture the printed table and compare it to today's output. Ideally it also checks that header and cell column boundaries still align when the distance changes.